Converting decimal degrees to degrees-minutes-seconds can print seconds as 60. For example, 10.9999999 comes out as something like "10 59 60,00" when it should read "11 00 00,00". The carry should roll into minutes and degrees so coordinates on drawings and in descriptive memorials are valid.

ParaGMS truncates degrees and minutes and keeps the leftover seconds as a double. Only later does it format them: rounded to two digits when there are no decimals, or formatted invariantly with the given number of decimals. When the fraction is just under a whole minute, the rounded seconds reach 60 but the minutes were already truncated, so the output shows 60 seconds. The right fix is to check at the same precision the formatter will use. I round seg to decimaisSegundos, clamped to 0..15 because Math.Round rejects other values, using AwayFromZero. If that reaches 60, I zero the seconds and increment the minutes, carrying into the degrees when the minutes hit 60. Clamping the degree part is not needed since degrees have no upper bound here.

MemorialDescritivoService has its own DecimalParaGms with the same truncation. It needs the same carry at its fixed 3 decimals. Tests should pin 10.9999999 at 2 decimals giving "11 00 00,00 N" and the memorial form of 10.99999999 giving "11°00'0,000\"N".